The rule that turns a base attack or defence value plus bonus points into a total is written out by hand for the player on level-up and separately for mobs. The two copies can drift apart. Player and mob totals should follow one shared rule.

On level-up, GameManager sets PLAYER_ATTACK_TOTAL and PLAYER_DEFENSE_TOTAL to the base plus Mathf.RoundToInt of base times bonus times 10 over 100. UIManager computes the mob totals with the same arithmetic, using bonus minus malus, and its comment says each point is 10 percent of the base. The two expressions order the multiplication slightly differently. Any change to the per-point step or the rounding would have to be made in both places. I am moving both onto one static helper on UIManagerRPG that takes a base value and a net bonus. I am not keeping a private copy in each class, because that would leave the duplication in place.

The helper must take a signed net value, because a mob's malus can exceed its bonus and push the net below zero. A negative net has to reduce the total by exactly what the same positive net adds. Rounding of negative and half-way results needs a close look, since Mathf.RoundToInt rounds halves to even. A test should cover a zero bonus, a positive net and a negative net for several base values. For the player it should check that the totals still come out the way level-up set them before, then that InitLevelPlayer and UpdatePlayerStats run as usual.